The march-depths mail test opens the gem-recall purchase window and taps buy without ever checking which item that window is offering. If the window shows the wrong item, the test still passes. The test should confirm that the purchase window offers the March Recall item before buying.

Right now the test opens the speed-up window and waits for its progress bar. It then opens the gem-recall path through recall_use_gem_btn, which brings up the ForgeUnlockEquipGride window, and taps buy_btn. After that it only checks that the action_recall request carries key0 "7001" and that no exceptions were raised. The window's content is never checked, so a wrong item lookup behind the gem purchase would go unnoticed. The request key comes from the march, not from the item being displayed.

I want one assertion placed after the window opens and before the tap. It reads game.Labels for ForgeUnlockEquipGride and expects item_info/name_desc to equal "306-March Recall", where 306 is the game_item id. Checking the label text is better than only waiting for the window to show, because it pins down the exact item and how its name is formatted. I'll add a short comment noting that this is the recall item bought with gems, so the 306 is understandable.